In the custom campaign window, the tribe name lists label slots "Tribe 0" through "Tribe 7". Elsewhere, the check messages and the map thumbnail's start markers number tribes 1 to 8. Users see two different numbers for the same tribe. The window's labels should use the 1-to-8 numbering too.

ApplyCampaignTribeNames returns early unless Fix166Events.TribeNames is set. Otherwise it builds two eight-entry string arrays, one for the player (master) list and one for the greeting target list. Both take the zero-based index from Enumerable.Range(0, 8) and use it directly in the label, giving "Tribe 0" through "Tribe 7". The check messages and the thumbnail's start markers count tribes from 1, so the same tribe gets two numbers depending on where the user looks.

The fix belongs only in the text. I add one to the number in each label and keep passing the raw index to map.Info.TribeName, so the name lookup and slot positions stay the same. Any code that reads list selections by index should be unaffected, though I still need to check nothing parses these label strings. Both arrays need the change together, because the comment says the target list names slots the same way as the player list. A test should check that slot 0 reads "Tribe 1: <name>", that slot 7 reads "Tribe 8: ...", and that each name still matches TribeName of its own index.